We want a separate "System" group of script commands, with its own category, ordering and colour in the editor, living under the Commands namespace next to Data. Today, giving that group a namespace named System breaks the existing data commands, such as Change Variable, Change Switch and Save Value. Everything should keep building and serialising exactly as before once the new group exists.

The data commands live in BELTEZA.Game.Shared.Models.Scripts.Commands.Data. Each one marks its editor-only properties (HelpTopic, Name, SortOrder, and here the ValueAsFloatingPoint and ValueAsInteger parse caches) with both Newtonsoft's JsonIgnore and a fully spelled System.Text.Json.Serialization.JsonIgnore. Once a sibling namespace Commands.System exists, C# looks up the leading System identifier through the enclosing namespaces first. It finds Commands.System before the global System, so System.Text cannot be resolved and every one of these attributes fails to compile. The `using System;` directive at the top of the file sits outside the namespace block and still binds to the global System, so it is unaffected.

I could rename the new namespace or add a using alias. But the group really is called System, and an alias would have to be repeated in every file. Qualifying the attribute as global::System.Text.Json.Serialization.JsonIgnore is explicit and local. The new base class needs the same qualification for its own overrides. I have to sweep every file under Commands for any other bare System.* qualified name, including the other data command files. While doing that I am also dropping the Interfaces.Models.Scripts using, which these files probably no longer need; a build will confirm that. A serialisation test should pin down that these properties still stay out of both Newtonsoft and System.Text.Json output.